In the lobby, the ranking lists and the match room list cannot be dragged. Pressing on the scroll area and dragging does nothing, so players cannot move through long lists of rankings or rooms the way they expect on a touch screen. Dragging anywhere over these lists should scroll them, the same as the other scrollable panels.

The startup code wires components onto resource prefabs through Host.AddPrefab. "Prefabs/Ranking Normal" gets Ranking and FriednScoreRanking, and "Prefabs/Ranking Guest" gets only Ranking. "Prefabs/Lobby/Match/MatchLobbyListScroll" gets MatchListZone, and its "Grid" child gets a UIGrid. None of these registrations puts a UIDragScrollView on the scroll objects. That is probably why drags over the list areas are not passed to the scroll view, so the lists never move. The fix is to register UIDragScrollView on those objects. For the match list, I add it as an extra type in the existing MatchLobbyListScroll registration instead of making a second call for the same path. For the rankings, and I believe the friends' room list too, the shared scroll prefab is "Prefabs/Ranking Scroll", which has no registration yet, so it gets its own line. A short comment notes that those lists are dragged on their scroll.

There are still things to confirm. UIDragScrollView needs to find a UIScrollView, either on a parent or through its own reference once the prefab is instantiated. If that scroll view is added elsewhere, dragging could still do nothing. The row items might also need their own drag forwarding if they swallow input. A test should load each of these prefabs and check that the component is present, and if possible that a drag over the list moves the content.